MotionFBManager refers to terminal block types as In, VIN, VOUT, VINOUT, GLOBAL, RETAIN and Ctrl, but Terminal.AdeVariableBlockType has only the long adeVarBlockVar… names, so that code cannot use the type. Accept those names while keeping the BlockType text in existing registration XML files unchanged.

Today AdeVariableBlockType ends at adeVarBlockVarGlobalFb = 13, and every member has a long adeVarBlockVar… name. Those names are what the XmlAttribute "BlockType" writes. MotionFBManager uses short names. Five of them mean the same thing as existing members: In and VIN are input, VOUT is output, VINOUT is in-out and GLOBAL is global. RETAIN and Ctrl match no existing member, so they are block types of their own. I could rename the members or map between two enums, but either choice changes the XML text or adds a conversion step. Aliases avoid both. I declare them after the existing names, so a shared value still serializes under its first name, and old files keep loading. RETAIN and Ctrl take the next free values, 14 and 15. They will appear in XML under their short names.

A test should build a terminal with VIN, save it and check for BlockType="adeVarBlockVarInput". It should load the file back and compare the result with In, since aliases are equal. Callers that switch on the type probably need a look, because a case for VIN and another for adeVarBlockVarInput will not compile.